Licences without a photo, or whose photo the server lists without a date, trip errors when they are loaded or their photo is re-imported. Printing licences opens the PDF twice and fails outright on machines with no PDF viewer. Importing a photo archive moves the process's current directory, so photos saved under a relative data folder end up in the wrong place. All of these should just work.

Today the photo path comes from the licence's PhotoLic row. When there is no such row the path is empty, yet File.ReadAllText is still called. That throws, and the catch treats it like an unreadable file: it deletes the PhotoLic row and starts a re-import. A licence with no photo should read nothing, so I only read when the path is non-empty. In the re-import, DATE_MAJ is passed straight through CDate. If it is DBNull, CDate throws. If the Photos table has no row at all, ExecuteScalar returns Nothing and the date quietly becomes the minimum date. The IsDBNull check that follows can never fire, because it tests a Date. I read the scalar into an Object first and fall back to Now for both Nothing and DBNull. After the If block that builds the path and writes the file, there is a second, unconditional File.WriteAllText. That is a redundant rewrite whenever the branch runs, and it is wrong whenever the branch does not run, so I drop it.

Related fixes go elsewhere. The PDF routine calls Process.Start itself after saving, and the photo form starts the file again, so I keep only the caller's start. I wrap it in a Try, and if no viewer can be launched, the error names the file that was created. ExtraitZipPhoto calls SetCurrentDirectory(baseDir), which can redirect a relative CONST_REPDATA. I prefix targetName with baseDir instead. Tests should cover four things: a licence with no PhotoLic row keeps its rows, a Photos row with a null or missing DATE_MAJ gets the current date, a print opens exactly one viewer, and the current directory is unchanged after an archive import.